When the given angles already add up to more than 180°, or three given sides break the triangle inequality, the triangle calculation sets an error message but keeps computing. It can lose the error or fill in nonsense values. It should stop and report the error.

Right now `berechne` marks a bad angle sum by setting `hilf = fehler` and filling `f`, then carries on into the later blocks. Just before the three-sides block, `hilf = nichts` overwrites that status, so the error never reaches the caller. The three-sides block has the same weakness. If a triangle-inequality check fails, it still goes on to call `acos` with values that make no sense and writes alpha, beta and gamma. The fix is to return `hilf` as soon as it equals `fehler`, right after each group of checks. That keeps the message in `f` for the first problem found. Once errors leave the method early, the blanket reset to `nichts` is not needed. Dropping it probably also keeps any status an earlier block set for a successful step.

On the form side, `Dreieckberechnen` should use the one result it stores in `cont` rather than calling `berechne` again for each check. That way the message box shows the error from that single pass. A test should check two things. Angles whose sum is over 180° should return `fehler` with the angle message in `f`. Sides 1, 2 and 10 should return `fehler` with a triangle-inequality message, and the angles should not be computed.